The architecture check in the PostEnvire program reads poorly. The environment value sits in a variable named sOS, though it holds the processor architecture, not the OS. Main also keeps a one-use temporary, Arc. Tidy both up so the code is easier to follow, with behaviour unchanged.

Archi reads PROCESSOR_ARCHITECTURE into a local called sOS and returns 64 unless that value is missing, empty, or starts with "x86". The prefix test compares the first three characters without regard to case. The name sOS suggests an operating-system string, which misleads anyone reading the comment beside it. I am renaming it to architecture. The Compare call and the null/empty guard stay exactly as they are, so an unset variable still yields 32 and values like AMD64 or ARM64 still yield 64.

In Main, Arc is assigned once and tested once against 64, so I am calling Archi() directly in the if condition. Nothing else in the shown code uses Arc. Archi has no side effects, so inlining it changes nothing. I am not touching the registry lookup under the branch. A test could fix the mapping: unset → 32, "x86" → 32, "X86" → 32, "AMD64" → 64.